The Payment transfer workflow code imports many namespaces it never uses, including Cash, Market, Setup and Core ones. This obscures the module's real dependencies and makes it harder to decouple Payment from those assemblies. The goal is to drop the unused imports and change no behavior.

This file in the TransferManagement workflow namespace pulls in several Cash namespaces (CashTransferManagement, CashTransferElements, TransferRules.FixedRules, and the Core CashTransferManagement workflow), plus Market.Services.InstrumentProfile and Setup.Services.EntityProfile. As far as I can tell, nothing in the file refers to types from any of them. Several sibling files in Payment.Services carry the same kind of stale Cash, Market, Setup and Core imports, so I'm cleaning them all in one pass rather than file by file. Afterward the Payment-to-Cash and Payment-to-Market coupling shows up only where code actually relies on it.

Before deleting each using, I need to confirm with the compiler that no type resolves through it. The risky cases are extension methods and unqualified names that could bind to a different type once a namespace is gone. The Payment, Services.CommonElements and CashFlowModel imports stay. If the build is clean afterward, the project references to Cash and Market assemblies probably need a look to see whether they can go too. Since behavior doesn't change, no new tests are needed. The existing suite passing plus a warning-free build is the check.